Reading original requirements from a Word document only works against our hand-made test documents, not real ones. Word stores built-in styles under their English names ("Normal", "heading 3" and so on) and keeps the Chinese name only as an alias. Our fixtures instead name the styles 正文 and 标题 3, so the tests never exercise what users actually feed in. Requirement sections also appear under level 4 and level 5 headings, not only level 3. The fixtures and the read-requirements test should model real documents, with headings from level 3 to 5, so the traceability map is checked against realistic input.

The Docx test helper currently writes a styles part with a default paragraph style named 正文 (id "a") and one heading style named 标题 3 with alias 标题3 (id "3"). Heading always tags a paragraph with style id "3". There is also a Revised helper that builds a paragraph containing an inserted run and a deleted run. Word does not store styles this way. Built-in styles keep their English names, "Normal" and "heading N", and the localized names 标题3 and so on appear only as aliases. A reader that passes against the current fixture may therefore fail on a real document. The fixture also offers a single heading level, so deeper section numbers such as 4.1.1 are never tested.

I want the fixture to write styles the way Word does. The default style becomes Normal with id "a". A loop then adds heading 3, heading 4 and heading 5, each with its 标题N alias and the level as its style id. Heading takes the level as a parameter and uses it directly as the style id, which keeps the helper trivial. I considered a separate helper per level, but the level parameter is simpler. The reading test no longer uses tracked changes, so Revised goes away. The code that reads headings still needs a look. It probably has to recognise these styles by the English name, by the alias, or by both, and it has to cover levels 3 to 5.

The requirements test should fix the expected module numbers _3.1, _4.1 and _4.1.1, taken from headings at three different levels. It should also show that two references under one heading, M01-1 and M01-2, are collected together in document order. A paragraph with no reference, such as 没有引用, contributes nothing, and body text before the first heading is ignored. The progress bar should still reach 100.